When a player picks "Disconnect and Quit" in the account login dialog or in the character chooser, the client should simply exit. Today the disconnect also triggers the usual "connection lost" handling, and a server chooser pops up over the main window while it is closing. On Mono the chooser case is worse: the chooser is disabled while another dialog is over it, and it ignores the request to close. Quitting from either dialog should close the main window cleanly, with no stray server chooser. This behaviour should be covered by tests.

In FormMain, the Abort branch of both the login dialog's result handler and the character chooser's result handler calls gameInstance.Connection.Disconnect() and then Close(). The main window is still subscribed to Connection.OnStatusChanged through Connection_OnStatusChanged, though. That handler reacts to the drop the way it reacts to any lost connection, which probably means reopening the server chooser. So the disconnect that is part of quitting opens a GameDialogChooseServer over a window that is about to go away. The simplest fix is to unsubscribe Connection_OnStatusChanged in each Abort branch just before Disconnect. I prefer that to adding a "quitting" flag that the status handler would have to check: the main window is closing anyway and has no further use for status events, and unsubscribing keeps the change local to the two places that quit.

There is a second problem in ModalForm. Its DialogResult setter calls Close() when the form is shown modeless and the value is not None. On Mono, Close is ignored on a disabled form. The chooser is disabled whenever a dialog such as character creation is open over it, and it also closes itself on the Player message while that dialog is still up. So ModalForm should set Enabled = true before Close(). The new ModalForm test should check that the result callback fires while another dialog is over the form, and that the owner ends up enabled again.

For FormMain I want a theory run twice: once quitting from the login dialog and once from the character chooser. It starts a GameServer on port 0 and points the client settings at 127.0.0.1 and server.Port, using the test world's account name and password. It then clicks through the server chooser, and through the login dialog when the chooser case is being run. It sets DialogResult.Abort on the current dialog and asserts that the form is disposed and that no GameDialogChooseServer is open. To set those client settings I need to keep the SettingsManager the constructor creates as a field. The server must be stopped in a finally block.